The arena test helper that opens the arena returns as soon as the GameManager exists and scene "05" is active. At that point the arena's first frame has not run yet. Tests that read state set up in that frame are fragile. The helper should hand back an arena that has already run one frame, so every arena test starts from the same state.

Today `Open` loads "05" or "05LaunchScene" and calls `Engine.RunUntil` until `Game` is set and the active scene is "05". It then goes straight on to adjust `Game.botAmount` for the no-bots case and returns. The wait can end on the very frame the scene becomes active, so Start-time work in the arena may still be pending. That work probably includes the weapon roll, the tutorial placement and the score panel. Tests would then see a half-initialised arena, or each test would need its own extra step.

I'll add a single `Engine.Step()` right after the wait, before the bot tweak, and update the doc comment to say the helper runs the arena's first frame. One fixed step fits better than stretching the `RunUntil` condition, because there is no flag that marks "first frame done". Timing tests need this too. The normal-start test measures the roll from 4.9 seconds, so the extra frame must be short and always present. Tests should pin down that the roll is active and the stick rig is inactive right after `Open`.